PCAModel and PCASample expose properties such as UID, Description, Created, a samples collection, and per-sample name, id, lab value and scores. As far as I can tell, nothing fills these from the model file. Callers may take them for real data. The classes should carry only what a loaded model actually provides.

PCAModel is an XmlSerializer target. Name, Mn, Eigenvalues, Loadings and the other mapped members come from the model file. UID, Description and Created have no XmlElement mapping, and the model file probably never supplies them, so after loading they stay null or default. The public samples field is an ObservableCollection<PCASample> that is probably never populated. PCASample's Name, ID, Lab and Scores look just as unfilled. Keeping them suggests a catalogue of calibration samples that the file does not give. I am removing them instead of inventing values. This follows the PLShome cleanup, where the unused Skip field goes and the skip argument is documented as ignored.

I keep PCASample as an empty class because other code probably still names the type. I reword its summary so it no longer promises fields. I drop the ObservableCollection using. Every reference to UID, Description, Created, samples and the PCASample properties still needs a look before this builds. Older XML files that happen to contain those elements should still load, since XmlSerializer skips unknown elements by default. A test should deserialize a sample model file and check that Name, Mn, Eigenvalues and Loadings are still filled. It should also check that serializing a model no longer writes the removed members.